The portfolio position row still exposes PrimaryKey, BaseExchangeRate and VWAPPrice, which probably nothing reads. VWAPPrice just echoes the open price and is not a VWAP, so these members mislead. Remove them without changing how positions display or are valued.

Right now PrimaryKey returns DealID and VWAPPrice returns OpenPrice. BaseExchangeRate converts one unit of OrderCurrency to BaseCurrency and falls back to NoPrice, which repeats what ToBase already does for MarketValue and DailyProfitLoss. BaseCurrency is now worked out from the account, and Currency.Get returns null for an empty code. So a separate rate property would need its own null handling just to stay correct, and that is a cost for code nobody uses. Keeping the members and fixing them is possible, but I would rather delete them than maintain dead surface. This fits the related clean-ups of unused members elsewhere, such as Regenerate, Age and the trailing-stop properties.

The risk is callers the compiler cannot see. If an interface declares these members, the build breaks, and that is fine. But grid columns or layouts that bind by property-name string fail quietly, so I still need to search column definitions and saved layouts for "PrimaryKey", "BaseExchangeRate" and "VWAPPrice". Tests should confirm the build and check that MarketValue still returns NoPrice when there is no price, and that MarketValueBaseCurrency and BaseCurrencyDailyProfitLoss are unchanged.